The CreateChildDtm action in the topology management host is written as if C# had coroutines. It uses a bare yield() and a waitForResponse(...) check followed by break, so it cannot run under our sequence engine, which resumes actions by position. The action has to send CreateChild to the frame application, give control back, and pick up again when the frame's CreateChild response arrives. Only then should it report success or failure to the application object. This matters because creating child DTMs from the application otherwise does not work at all.

Right now Sequence_Action_CreateChildDtm_Impl_a569e8ef checks the call, reads the channel, type and application object from DestinationMethodParameters, and calls CreateChildRequest on the frame callbacks. After that it writes yield() and `if (!waitForResponse(FDTSignals.IFdtTopology.CreateChild.Response)) break;`. Neither of these means anything in a plain method. The break is not even inside a loop. The intent is clear, though. The action should suspend after the request and resume on the response. The rest of the method then reads context.ExecutionResult and answers the application object with a CreateChildDtmResponse.

I'll turn this into the resumable form the other generated sequence actions use, driven by context.ExecutionPosition. A negative position throws ExecutionNotStartedException. Any position other than 1 runs the request half, and inside that half a position above 1 throws ExecutionFinishedException. On entry I mark the context as Executing. After sending the request I call context.Yield(). If context.WaitForResponse(1) accepts the wait, I stash callIdentifier and call into SequenceParameters[0] and [1] and return. The continuation from Sequence_Action_CreateChildResponse comes back in at position 1 and skips straight to the response half. The other outcome of WaitForResponse sets BreakAfterYield. That is where the old break went, but the method still falls through into the response half in that case. I need to check how the runtime reacts to that flag, because the old comment promised that no reply reaches the application object on a mismatched signal.

The applicationObject cast moves below the request block so the resumed path also gets it from call. That relies on the engine passing the stored call back in when it resumes, which I still need to confirm. The method sets ExecutionState to Finished at the end. I'd rather follow this position pattern than invent a separate callback method, so this action keeps working with the machinery Sequence_Action_CreateChildResponse already drives.

A test should send CreateChildDtm.Request and check that CreateChildRequest goes out and the method returns without replying. It should then resume at position 1 with a successful and a failed ExecutionResult, and check the CreateChildDtmResponse carries callIdentifier and the response code. It should also check that positions below 0 and above 1 throw the matching exceptions.